The group/team selection control creates a tab for every group and every team it receives, including ones that are configured to be hidden. Hidden groups and teams still show up as tabs and clutter the selection. Groups or teams on the hide list should not get a tab at all.

In HandleGroupsTeams the code loops over dicGroups.Values and then dicTeams.Values. For each UCGroup it writes a trace line and calls AddGroupTeamTab with the display name, the selection type, the GroupId and the contact count. Nothing in either loop checks GroupTeamHideList, so every entry gets a tab. The simplest fix is to skip the entry at the top of each loop when GroupTeamHideList contains its GroupId. I'd rather not remove hidden entries from the dictionaries up front, because other code may still read them. dicGroups is cleared right after its loop anyway, so skipping in place leaves that clearing as it is.

The check runs before the trace line, so hidden entries are neither traced as added to the order nor turned into tabs. It matches on GroupId, so groups and teams share one list of ids. GroupTeamHideList still needs a look to confirm it exists, is never null when this code runs, and holds the same id type and format as GroupId. A test should feed in one hidden and one visible group, and the same for teams, and check that only the visible ones produce tabs, with their SelectionType and contact counts unchanged.